Macros saved with the old toolbar are .mnk files, but the current application works with .mmnk XML macros. When a user restores macros from a folder or from the server, their old macros cannot be brought over, so they are lost on migration. Restoring should read those old macros and save them as ordinary .mmnk files. Unreadable files should be skipped without breaking the restore.

Utility has no way to read an old .mnk macro today. The restore code handles only .mmnk XML, and both restore paths (folder and server) need the same conversion. So I want one shared helper in Utility that takes a path and returns the macro's XML as a string. It returns "" when the file is missing, can't be decrypted, or isn't XML, so callers can just skip that file. I reuse the existing mySecurity.DecFile with main.mnkCryptKey and the Rijndael algorithm rather than adding new crypto code, and I treat any nonzero result as failure. DecFile writes to a file, so I decrypt into a temp file from GetTempFileName and delete it in a Finally block. That deletion has its own Try and log, so a cleanup error can't hide the result.

Loading the output into an XmlDocument checks that it really is XML. Returning DocumentElement.OuterXml leaves out the XML declaration, which probably matches how the other .mmnk files are written; I should confirm that. On the caller side, folder restore can pass the .mnk path as it is. Server restore first has to undo the PIN-based encryption added on upload, and I still need to check where that happens. A test should check four things: a valid .mnk gives root-element XML with no declaration; a missing file gives ""; a file that decrypts to something that isn't XML gives ""; and no temp file is left behind.